Two skin tests check too little. The inventory test builds the scene and asserts on the home-panel skin inventory without leaving home. So it never checks that the list is still correct after visiting the shop and coming back. The shop test checks that the unselected cell's icon scale is 1, not that the selected skin's icon is enlarged. Both tests should cover the behaviour players actually see.

The inventory test calls Game.SetSkinInfor, Game.SetSkinIndex(2) and Scene.Build. It then asserts the order "Steel Blade", "Wooden Sword", "Flame Saber" and reads the SkinItemInven cells from the SkinIventoryController content on UIManager.ins.homePanel. It never leaves the home panel, so a rebuild or refresh bug that only shows up after navigating away would go unnoticed. I'll tap "shop" and then "home" right after Scene.Build. The same order and cells must then hold after the round trip. That probably exercises whatever refresh runs when the home panel reopens, but I still need to check what the home button triggers.

In the shop test, Cell(1) is unlocked and Cell(2) is locked. The current scale check only confirms Cell(1)'s icon is at 1f, which a do-nothing highlight would also pass. It should instead pin the highlighted skin: Cell(2)'s icon at 1.1f, within three decimal places. I assume Cell(2) is the current selection, but I need to confirm that against this test's setup before changing the assertion.